The legend text labels sample is still an empty placeholder control, so the samples browser has nothing to show for that topic. I want a working sample that shows the legend shortening long series titles to a maximum label length, with a trailing "...". It should also show how the legend's share of the chart can be capped. The viewer should be able to change both settings live, and the data needs series titles long enough that the truncation is visible. Without this, users have no example of how these two legend settings behave together.

Today the class is an empty `UserControl` with a placeholder comment. It does not implement `IChartSampleControl`, so the samples host has no chart to display and no data choice to read from it. The neighbouring samples that are being filled in at the same time (the DataSet data source, the drill-down events and the smart range samples) all follow one pattern. Each holds a `ChartWinControl` anchored to all four edges and a small strip of editors on the right. Each also implements `IChartSampleControl` and `ICustomDataLoader`. I'll follow that pattern here so the host treats this sample like the others.

The two properties to demonstrate are `Legend.MaxLabelLength` and `Legend.LegendToGraphRatio`. The stock sample data probably has short column names, and short titles would never be cut, so the sample can't rely on it. That is why I return `SampleData.CustomData` and load my own table in `LoadData`. I take `Util.GetSampleDataSource(5, 3, 0, 1000)` and rename columns 1 to 3 to long titles such as "North American retail stores". The series titles come from the column names, so this makes the truncation obvious at a limit of 15. I leave column 0 alone; it is probably the category column. Building a table by hand instead would repeat what the helper already does.

For the editors I use two `NumericUpDown` controls, each with a label. The label on the length editor says that 0 means no limit, so the viewer can switch truncation off and compare. The ratio is a fraction on the legend, but a percentage is easier to read in an editor. So that editor is bounded from 10 to 90, and its handler divides by 100. The constructor converts the other way, multiplying by 100 and casting to decimal. I set the legend values first (15 and 0.4f) and then load the editors from the legend. This keeps one source of truth. Loading the editors fires their `ValueChanged` handlers, which write the same values straight back, and that is harmless. The float-to-decimal cast of 0.4f times 100 should come out as 40, but that needs checking, because a stray fraction would show in the editor.

Edge cases. The length editor gets no explicit maximum, so it probably keeps the WinForms default range of 0 to 100. That is ample for these titles. The ratio minimum and maximum must be set before any value is assigned. Otherwise a value outside the default range could throw, and in any case the constructor assigns the value only after `InitializeComponent`. Below 10% the legend would likely be unreadable, and above 90% the graph would vanish, hence those bounds.

Other pieces probably need a look rather than a change. The sample is presumably already registered under the legend section, since the placeholder class existed with this name and namespace. The host's handling of `ICustomDataLoader` should call `LoadData` after construction, as it does for the other samples. `Util.GetSampleDataSource` must return at least four columns for the renaming to work. With a series count of 3, that is presumably the category column plus three series columns, but it is worth confirming.

For testing, I'd pin down four things. At the initial limit of 15, all three legend entries appear shortened with "...". Setting the limit to 0 shows the full titles again. The ratio editor starts at 40 and maps to 0.4 on the legend, and a change to it resizes the legend area. Finally, the editors stay in step with the legend properties after construction.